Exiting WinBITS is unreliable. When "close to tray" is turned on, choosing Exit from the tray menu can leave the program running, and in other cases the options are saved more than once during a single exit. After the program ends, its tray icon often stays in the notification area until the mouse passes over it. A second copy that finds one already running goes on starting up after showing its message. With an empty clipboard, the program can crash at start-up or on a later tick. Exit should be clean, once, and leave no icon behind.

Form1_Closing decides between hiding and quitting by looking only at frmOptions.GlobalForm.chkClose. If it is checked, it minimizes, hides the window from the taskbar and sets e.Cancel. If not, it calls UpdateOptions and then Application.Exit. Application.Exit raises Closing again on the open form, so the handler runs a second time during its own exit. The tray Exit item, MenuItem29_Click, has a worse problem. It saves the options and calls Application.Exit, but if chkClose is checked, the Closing that follows is cancelled and the window simply goes back to the tray. The single-instance check in the load code calls Application.Exit without returning, so the rest of start-up still runs. None of these paths dispose NotifyIcon1, so the icon is left to a finalizer and lingers after the process ends.

I want one form-level Boolean, Exiting, that records that the program is really ending. Every deliberate exit path sets it, disposes NotifyIcon1, and then calls Application.Exit. Closing hides to the tray only when chkClose is checked and Exiting is false, and it starts its own exit only when Exiting is false. The re-entrant Closing raised by Application.Exit then does nothing and is not cancelled, so UpdateOptions runs once and the tray Exit really exits. I considered switching to FormClosing and checking CloseReason, but a flag covers the tray menu, the instance check and the re-entrant call in one place, and it leaves the existing handler signature alone. The instance check also needs an Exit Sub after Application.Exit, so the rest of load, including the clipboard read and frmInfo creation, no longer runs in a process that is already shutting down.

The clipboard crash is a separate issue. Clipboard.GetDataObject can return Nothing when nothing is on the clipboard. The start-up seeding of LastClipboard and the comparison in the later clipboard-watching code both call GetData on that result with no check. At start-up I only seed LastClipboard when a data object exists. In the periodic check I return early when there is none, which leaves LastClipboard unchanged, so the next real copy is still compared against the last known text.

A test should cover these cases. With chkClose on, the tray Exit ends the process. Closing the window with chkClose off saves the options exactly once and does not recurse. With chkClose on, closing the window still only hides it. The tray icon is gone once the process ends. A second instance quits straight after its message. Starting up or ticking with an empty clipboard raises no exception.